When a subroutine declaration triggers Error 556, the parser then crashes with a null reference instead of reporting the error and continuing. The declaration should simply be skipped for the MAIN check and the global symbol table, so the user sees the real error message.

After the optional ParameterDeclarationList, the code reads subproc.Name.ToUpper() to decide whether this is MAIN. Its existing comment already says subproc is null when Error(556) was reported, so that dereference throws. A null would also be a problem in the else branch, which passes subproc to _globalSyms.Add. The fix is to guard both uses. The MAIN test becomes conditional on subproc being non-null, and the else turns into an else-if on the same condition. That way a null subproc neither sets _mainSub/_parseTree.MainSub nor reaches the global symbols. I am not moving the guard higher, because ParameterDeclarationList is already called with subproc in the branch above, and I'm not touching that path.

A test should parse source that provokes Error 556 on a sub declaration. It should assert that the error is reported, that no exception escapes, and that nothing null is added to the globals. Separately, a valid MAIN with no parameters should still become the main sub.